After all satellite plug-ins load, a plug-in only gets its proxy services if some plug-in returned services, and then it gets them once per returned service. Each plug-in should get its proxy services exactly once, whether or not any services exist. ProfileSet should also be reachable from outside the class.

Today the post-load loop over _satAssemblies builds a new ProxyServices and calls SetProxyServices inside the inner loop over allServices. So the call repeats for every service, making a fresh ProxyServices each time. When allServices is empty it never runs at all, and a plug-in in a setup without other plug-ins' services is left without proxy services. The fix is to move the call out of the inner loop so it runs once per plug-in, right after AddServices has been fed every service. I keep it before SetSkypeServices and SetConfiguration, where it already sat relative to them. A test should cover zero services (SetProxyServices still called once) and several services (called exactly once, not N times).

Separately, ProfileSet goes from private to public so code outside the class can call it. It still fires begin_ProfileSet asynchronously through BeginInvoke. The callers that will use it still need a look.